The logger's response-logging method is being renamed to LogAldedorResponse, so every caller in this form, and in the other screens that use it, has to call it by the new name. Its behaviour must not change: a positive result still means the errors were already shown and processing stops. Separately, the report tabs in the inventory tab control (xtraTabControl2) cannot be closed by the user. Clicking a tab's close button should hide that report tab and return the user to the first tab. Running the report again should bring the tab back.

Every service call in this form checks the response the same way. It passes a Bulgarian operation caption and res.Log to mainForm.GetLogger().LogEnolaResponse with true, and returns when the result is above zero. This happens when saving an article, loading stock, loading warehouse locations, and in the two document-loading paths. The logger method is being renamed to LogAldedorResponse, so I rename each call and keep the captions, arguments and "> 0" checks as they are. The comment that names the method needs the same update. The same check appears in many other forms, including Inventory, Picking, Receiving, CRM and the WMS controllers (where the calls leave out the true argument), and they all need the rename, or the build breaks. I will search the whole solution for any remaining LogEnolaResponse references.

For the tabs, xtraTabControl2 today only handles SelectedPageChanged, which calls RefillSelectedInventoryTab. I am adding a CloseButtonClick handler. It casts the EventArgs to ClosePageButtonEventArgs, sets that Page's PageVisible to false, and selects xtraTabPage1. I hide the page and do not remove or dispose it, because the report code probably reuses the same page and only makes it visible again. I still need to check that the report path sets PageVisible back to true. The handler also has to be wired to the control's CloseButtonClick event in the designer, and close buttons must be turned on for the report pages.

There is one edge case. If xtraTabPage1 itself shows a close button, closing it would hide the page and then select the same hidden page. I need to check that only the report pages can be closed. Changing SelectedTabPage probably fires SelectedPageChanged and so refills the first tab, which is acceptable. A test should check three things. Closing a report tab hides it and selects xtraTabPage1. Running the report again shows the tab. The renamed logger calls still stop processing when the result is positive.